In the spectra list, deleting a row that is not the active spectrum (for example, making the middle of three spectra active and then pressing the first row's delete button) leaves the list and the side panels out of step. After the delete, the selected row, the properties panel and the visibility eye buttons should all agree with whichever spectrum is active. The remaining non-active row's eye should be usable again. Today the panels can keep describing the wrong spectrum and an eye can stay disabled. That is confusing and makes the list unreliable after an ordinary delete.

The delete path in the spectra list walks the rows and compares each row's spectrum with GetSelectedSpectrum(). When the selected row is found, it picks newSelectedIndex as Histogram.spectrumObjects.Count - 2. It also remembers rowIndex for the row being deleted and then breaks. Because of that break, the selected row is only noticed when it stands at or before the deleted row. Deleting row 0 while row 1 is selected therefore never reselects anything. The histogram, though, appears to make the last spectrum active after a delete. The grid selection, the properties panel and the eye buttons then stay on a spectrum that is no longer the active one. I will drop the break so the selected row is found wherever it is, and update the comment to match.

There is a second cause in how clicks arrive. Mono raises CellClick inside the mouse-down, before it selects the clicked row. So SpectListCellClick can act on the previous selection. Patching the selection by hand inside the handler is one option. I prefer to post the row-click handling with BeginInvoke so it runs once the mouse-down is over, and to leave the header path through ColumnHeaderMouseClick as it is. A side effect is that the delete confirmation now shows up after the mouse events instead of during them, and the test has to allow for that.

The test should drive the grid the way a user does rather than calling the handler directly. Otherwise the Mono ordering is never exercised. I will open three files and compute the centres of cells from GetCellDisplayRectangle. Then I press and release on the name cell of row 1 and check that b.n42 is active. Next I press and release on row 0's delete cell, call Application.DoEvents inside the answered action so the deferred click runs, and answer Yes.

After that I pin down four things. Two spectra remain. The single selected row holds the same object as ui.Active. The first item of the properties lvSpectrum shows the active spectrum's fileName. Exactly one row's visibility cell is enabled, which probably means the active row's eye is off and the other row's eye works again.